The YEARS field in the OMS protobuf message holds only one string. Replies that carry several years therefore cannot be read or sent in full. The Years property should expose every value the server sends in field 48, so that callers can use the whole list.

At present, protobuf field 48 maps to a single string `_YEARS`, and the getter turns null into an empty string. `ShouldSerializeYears` and `ResetYears` handle presence, and a DefaultValue of "" is declared. If the wire carries field 48 repeatedly, protobuf-net keeps only the last value, so every earlier year is lost. The fix is to make field 48 a repeated string, declared as `string[]`. Once it is repeated, the IsRequired flag, the default value, the ShouldSerialize method and the Reset method no longer apply, so I am dropping them all.

Callers now receive a `string[]` that may be null when no years are present. Every consumer that treated `Years` as a string, or that called `ResetYears` or `ShouldSerializeYears`, needs updating, and I still need to find those. A test should deserialize a message with several field-48 entries and check that all of them arrive in order. It should also check that a message with no field 48 gives null, not an empty string.